Several calls to Dispatcher.Invoke in the FFT/measurement tool code wrap their lambdas in an explicit (Action) cast with extra parentheses. This includes closing the data client, drawing the magnitude and phase curves, and refreshing the IP combo box. The casts are noise, and the same kind of redundant cast is being cleaned up across the project. These call sites should read cleanly and behave exactly as they do now.

Right now the stop/close path, the FFT drawing path and the IP-discovery loop each call App.Current.Dispatcher.Invoke or Application.Current.Dispatcher.Invoke with an explicitly cast lambda of the form (Action)(() => { ... }). The cast was probably needed once, back when Invoke only took a Delegate. WPF's Dispatcher now has an Invoke(Action) overload, so a bare parameterless lambda binds to it directly and the cast adds nothing. Dropping it leaves the same synchronous marshalling to the UI thread. It still collapses polyline and polyline_phase, builds the PointCollections, and assigns combo.ItemsSource = IPs. The other cleanups in this pass, such as the (double) casts before Math.Round and the (int) casts on byte and Segment values, are the same kind of simplification.

The main thing to check is overload resolution. A statement lambda with no return value only fits Action, so it cannot pick the Func<TResult> overload and change the return type. I keep the bodies and the surrounding try/catch exactly as they are. Nothing else needs to change. A test only has to confirm that the build is clean and that the curves still draw, hide on close, and that discovered IPs still appear in the combo box.